The main window's test tangles two jobs. It claims to check that File > Connect shows the service URL, but it only builds a connect window on its own, then checks that File > Exit closes. The connect check belongs with the tests of what each window passes to the services. The main-window test should check only Exit.

Right now FileConnectShowsTheServiceURLAndFileExitCloses shows a MainForm. It then builds a ConnectForm by hand and asserts that one of its TextBoxes holds SettingOptionsHolder.Instance.ServiceURL. Last, it clicks "E&xit" in the first menu. The connect part never goes through the main form's menu, so the name promises more than the test does. It also repeats what the services tests are meant to cover. Those tests are moving toward driving each job through the Methods call its window makes, with the window's own arguments, and they now read the service URL from SettingOptionsHolder. So the service-URL check probably fits better there. I still need to confirm it ends up covered there, not just dropped.

I'll trim this test to the Exit path and rename it FileExitCloses. It should still pin down that clicking E&xit closes the shown form. The Descendants helper may be used by other tests in this file, so I'll check before touching it.